When ODF presentation paragraphs are converted to DrawingML, each a:p carries no paragraph properties. The paragraph style's alignment, margins and spacing are lost, so converted slides lose their layout. Plain whitespace text nodes inside a paragraph are also skipped, which drops spaces between runs. The output should keep both the paragraph formatting and that whitespace.

Right now the paragraph template writes an a:p start element and goes straight to its children. It never emits an a:pPr. The loop over children passes on element, Text and SignificantWhitespace nodes and skips every other kind. That includes plain Whitespace nodes, so a space that sits alone between two spans disappears. I want the paragraph's style to produce an a:pPr ahead of any runs. dv already reads alignment, margins and spacing from a set of style-name attributes, so I don't want to redo that here. I'll open a:pPr, collect the context's style-name attribute (atomized names 27 in namespace 17) into a node sequence, and pass it to dv. If the paragraph has no style attribute, the sequence stays empty, and dv probably writes nothing inside the empty a:pPr. I should check that an empty pPr is still valid output. The whitespace fix is one more node type in the skip condition.

The run-property side changes at the same time: vh replaces um, so a span only writes what its own style sets. A test should check that a styled centred paragraph gets a:pPr with the alignment before its runs, that an unstyled paragraph still converts, and that a whitespace-only node between spans keeps its space.